When a player reaches a story quest on the kingdom map, no story dialogue appears. The quest has nothing to show the lines for the player's story index, so the talk between the heroes never happens. I want each story quest to show its dialogue first: a balloon between two speaker portraits, moved on by a tap anywhere, with the encounter starting once the lines are done. On the tutorial map, the menu button should appear only from the first sword on, and the ways off the map should stay closed until the tutorial is over.

The map scene builder already builds the health bars and the kingdom canvas through KingdomButtons, then moves on to the town prefab. Nothing builds a dialogue. The QuestController gets no `_storyDialogue`, so a story quest has no way to show the lines that StoryQuests holds for `Player.Instance.StoryIndex`. DialogueQuestController expects a DialogueController and StoryQuests. It shows lines through `ShowBalloon`, moves on in `Continue`, and calls `QuestController.StartEncounter()` after the last line, or at once when there is no dialogue. Nobody creates or wires these pieces, so I need a builder step for them.

I plan a StoryDialogue step, called right after KingdomButtons, that gets the quests, the kingdom canvas and the tutorial flag. It must come after KingdomButtons because it reaches into that canvas twice. First, it passes the canvas's CanvasGroup to the DialogueController as `_disableCanvas`, so the map UI can be switched off while the heroes talk. Second, it looks up the Equip, Zoom and Collect children by name. I still need to check that KingdomButtons gives the kingdom canvas a CanvasGroup. If it does not, `_disableCanvas` is set to null and the lockout silently does nothing. I also need to check that the Equip and Collect children carry exactly those names, because `transform.Find` returns null on a mismatch and the step would throw.

The dialogue gets its own canvas rather than living inside the kingdom canvas. The kingdom canvas is the one being disabled during the talk, so the balloon cannot sit under it. The DialogueController gets:
- the dialogue canvas,
- the quests,
- two speakers,
- the balloon (a DialogueBalloon with its Animator, the line text, the two name texts and the left and right pointers),
- a tap sound loaded from "Sounds/Click".

A full-canvas "DialogueContinue" button forwards taps to `dialogue.Continue`. The DialogueQuestController is built on the same canvas, handed the controller and `Dialogues/StoryQuests`, and set on the quests as `_storyDialogue`. The two speakers are built the same way: a holder with an Animator, an inner "Speaker" with its own Animator and RectTransform, and a Background image. A small Speaker helper builds both so the left and right sides cannot drift apart.

The tutorial gating belongs here too, because it also acts on the kingdom canvas's buttons. When `tutorial` is false the step returns right after the dialogue wiring, so ordinary maps keep their buttons as they are. On the tutorial map:
- Equip gets HideDuringTutorial with `tutorialIndex` 1, so the menu shows from the first sword on.
- Zoom and Collect get DisableButtonDuringTutorial, so the ways off the map open only when the tutorial ends.

A few edge cases are already covered by DialogueQuestController. A story index with no dialogue, or with an empty line list, goes straight to the encounter and never opens the balloon. Taps after `Complete` are ignored because `_dialogue` is null, so a quick double tap at the end cannot start the encounter twice. The hide animations get their half second before the canvas is disabled and the encounter begins.

A test should reach a story quest and check three things: the balloon text shows the first line, a tap advances to the next line, and after the last line the encounter starts. On the tutorial map it should check that Equip is hidden before the first sword and shown after, and that Zoom and Collect cannot be used until the tutorial is over. On a normal map all three should work as before.